The menu resources folder is found through a network path that is hard-coded in three places. It applies in design mode and when the app runs from a "\_Compilado" or "Proyectos\En curso\" folder. Any move of the development share, or a developer working against a different copy, means editing code and rebuilding. The development location should be configurable in the app settings, not fixed in source.

Right now AppPath first checks whether we are in design mode. At runtime it looks in the executable location for "\_Compilado", then for "Proyectos\En curso\". In design mode, or when either marker is found, it sets LugarAplicacion to the same literal UNC path. Only in the exploitation branch does it work the folder out from the "\bin\" position. Whichever path it picks, it then appends "\Recursos\Menús". The trouble is that one literal string appears three times. It ties every developer build to one server and one folder layout, and changing it means editing three copies that can drift apart.

I'll replace all three with a single application setting, My.Settings.CarpetaDesarrollo. Keeping it in My.Settings lets it be changed per machine through the config file without rebuilding, and keeps one source of truth. The setting has to be defined in the project settings, probably with the current folder as its default so present behaviour stays the same. Because "\Recursos\Menús" is still appended, the value must not end with a backslash, or the path gets a double separator. An empty setting would give a path rooted at "\Recursos\Menús". A test should check that each development branch returns the setting's value followed by "\Recursos\Menús", and that the exploitation branch still builds its path from the "\bin\" location.